The approach handoff script throws a "not implemented" error, so the controller can never hand an IFR arrival over to approach. It should tell the pilot to contact the destination's approach facility on the right frequency, take a readback, and retune the radio.

Right now GenerateScript in this approach handoff class just throws NotImplementedException("issue 8"), so any flow that reaches it fails. The other handoff scripts tracked under the same issue (tower, center) follow a common shape, and I'll mirror that here rather than hand-building the atc/pilot communications the way the tower-to-ground script does. I'll get the approach CommDetails from destAirport for the aircraft's assignedRunway, since approach may differ by runway. The spoken and text frequency come from ReturnTextSpeakFrequencyByAirport for Frequency.Approach. NewInstruction builds the "contact …" instruction, the readback, and a RadioExact keyword on the frequency text.

I also add an info box item with commNameTitle and the frequency. On completion the script auto-tunes to approach.commValue. Unlike the tower script, it sets no handed-off flag, because I don't know of a matching flag for approach. One edge case needs a look: an unassigned runway, which probably makes the comm lookup fall back or return nothing. Tests should check the instruction text, the keyword and the retune value.